When the About box is opened as the program's advert, today it retitles itself "Wersja niezarejestrowana" and inserts a hard-coded sentence into the description text. Callers and tests learn that it is an advert only through a public flag on the form. The wanted dialog always keeps the title "O programie". Its description shows just the program name, the bare version and the licence info. The advert appears as its own separate, named label below the description, and only in advert mode. Tests should detect the advert by that control.

Right now FormOProgramie takes the reklama argument and uses it in three places. It stores it in the public Reklama property, switches the window Text, and splices the sentence "Ta funkcja jest dostępna w zarejestrowanej wersji programu." into labelOpis. That label also prefixes the version with "Wersja " and spans 200 pixels in height. The advert therefore has no identity as a control, and the text claims wording we don't actually have.

I'll drop the property and the conditional title and sentence. labelOpis gets the name, Application.ProductVersion on its own line, and license?.Info, with its height cut to 180. The advert becomes a second Label, added to Controls only when reklama is true. It goes at y = 200, below the shortened description, with AutoSize on. Its real text isn't in the source, so I give it a Name and let it show that name rather than invent a sentence. I could keep the bool property next to the label, but it would only duplicate what the Controls collection already says, so I remove it. When reklama is false the label is never added, and the dialog looks the same in both modes apart from it.

The test that collected dialog.Reklama from open FormOProgramie instances has to check Controls.ContainsKey("labelReklama") instead. It should keep pinning down that the advert label is present exactly when the dialog was opened as an advert, and absent otherwise. Other callers that read Reklama probably exist and still need a look.